The stream helpers in Mindscape.Elrolix.APM.Utilities corrupt data in two ways. Reading a fixed-length buffer can return a partly filled buffer when the stream delivers fewer bytes in one call, or stops early. Writing a string whose UTF-8 form is longer than a short can hold gives a wrong length prefix. Reads should give either complete data or no value. Long strings should be written with a consistent, valid length prefix.

Today `Read(Stream, int)` calls `stream.Read` once and ignores the return value. A network or buffered stream can return fewer bytes than asked for, so the caller gets a buffer whose tail is zeros and cannot tell. I'll loop until the buffer is full, advancing the offset by each count. If a call returns zero or less, the stream has ended early, so I return null. That matches how the method already reports I/O, disposed and overflow failures, and callers already treat null as no value. I'll update the doc comment to say so.

The string writer casts `GetByteCount(value)` to short. Past `short.MaxValue` that wraps, and the prefix no longer matches the bytes written after it. I'll encode once, and when the byte count is too large, cut it at `short.MaxValue`. Then I step back while the byte at the cut point is a UTF-8 continuation byte, so no multi-byte character is split. I'll write only that many bytes, and gate on the byte count rather than `value.Length`. Tests should cover a stream that returns one byte per call, an early end giving null, and a long multi-byte string whose prefix equals the bytes written and decodes cleanly.